When a player taps battle without enough runs, the purchase popup's description fills in the hard-coded English word "Banner" for the item being bought. That is wrong and is never localized. The message should name the item through the localized "RUN" string, so every language reads correctly.

In GoldRubyRunLayer, when itemType is eNET_GAMEDATA.RUN, lbl_PurchaseDesc is set by formatting the localized PURCHASE_DESC template with the literal "Banner". The template itself is localized, but the word inserted into it is a fixed English string, and the wrong word for a run. The fix is to pass Localization.Get("RUN") instead. I probably need to confirm that a RUN key exists in the localization tables for every language; otherwise a missing-key fallback would show up in the popup. The VALOR branch and the other branches have their own handling, and I leave them alone.

The battle test in BattleTests that taps Button_battle and then checks the popup text hard-codes "Banner" as well. It has to build the expected string the same way, by formatting PURCHASE_DESC with Localization.Get("RUN"), so that it pins down the localized item name. The test's other assertions stay as they are: the top layer is still BATTLE_READY and the run count is unchanged.